CatalogService is one partial class spread over several files, but its parts do not agree on what the shared dependencies are called. Here the database context, search index, outbox, audit log, clock, unit of work, snapshot builder and scale-label profiles go by short names like hvt, hvw and hwb. Other parts call the same things c, db, time, clock or scaleProfiles. The parts cannot all build together, and the short names are hard to read. Every part should use one clear set of names for the shared dependencies and helpers, and behaviour should not change.

This part of CatalogService holds the till barcode add, barcode removal, product listing, filter choices and categories. It reaches its dependencies through names whose meaning I can only guess from how they are used: hvt for the DbContext, hvw for search indexing, hvx for the outbox, hvy for audit, hvz for the clock, hvu for the unit of work, hwa for snapshot building and pricing, and hwb for active scale profiles. The other partials of the same class use different names for the same things. One uses c and time, another uses db, clock and scaleProfiles. Fields are shared across all partials of a class, so these cannot all resolve. The class needs one vocabulary.

I am choosing descriptive, underscore-prefixed fields that say what each dependency is: _db, _search, _outbox, _audit, _clock, _uow, _snapshots and _scaleLabels. I will apply them in every partial, not just this one. I could adopt one of the existing short spellings, such as db or clock, but these files do not agree on those either, and hvt or c says nothing to a reader. Picking one meaningful set and renaming everywhere settles it. The declarations, probably in a constructor somewhere else, still need checking so that each field is declared once under its new name.

The shared helpers disagree the same way. This file calls AcceptBarcodeAsync with the rules before the profiles, and FilteredAsync with the query before the filter. I am settling on CheckBarcodeAsync, with profiles before rules and the lenient flag last, and on MatchIdsAsync taking actor, filter, then query. Both call sites here and the one in ApplyUnitsAsync have to follow. The swapped arguments have different types, so the compiler should flag any call I miss. The single product read is changing too. The other partial turns GetAsync(id, actor) into a private GetCoreAsync(actor, id). The removal path here still ends with GetAsync(actor, id, ct), so I need to confirm that a public GetAsync with that order exists and delegates to the core read. The POS catalog rename to SummariesAsync also needs a check of its callers.

Behaviour must stay exactly as it is. In the till add, a stale expectedVersion still throws the concurrency.version_mismatch conflict. A code the unit already has is not added twice. The till fields and UpdatedAtUtc come from a single clock read. In removal, the last barcode still cannot be taken off, and removing the code that matches TillBarcode still clears all four till fields. Listing with a blank query still pages by Title then Sku, and a text query still goes through search capped at 500 hits. CategoriesAsync still returns the tenant's own categories and, when suggestions is set, adds preset ones that differ ignoring case.

Because the work is renaming, the main risk is pointing a call at the wrong dependency. For example, the search index could end up where the outbox belongs, or the unit of work around the removal could be dropped by mistake. I will go through each call and compare the replaced name with how it was used before, and not rely only on a clean build.

Tests should pin the behaviour. A version-mismatch add at the till should return the conflict with both versions. A successful till add should create one barcode row, index the product, write a product.update audit entry and queue a product.upserted event at the new version. Removing the last barcode should fail with barcode.last. Removing the till code should null the till fields and set NeedsReview. Listing should keep its paging order.